The cash-off code in cTransaction marks a sale as cashed off through an if/else in which both branches set Transaction.CashedOff. The same assignment is repeated and it takes a moment to see that the only real difference is whether SaleCashedOff is also set. This should be simplified so the code reads plainly, with no change in behaviour.

Today, when bSplitTrans is true and OpenTransactionCount is greater than 1, only Transaction.CashedOff is set to True. Otherwise both Transaction.CashedOff and SaleCashedOff are set. Transaction.CashedOff is True on every path, so the branch only decides SaleCashedOff. I'll set Transaction.CashedOff once without a condition. I'll guard SaleCashedOff with the negated condition: Not bSplitTrans OrElse OpenTransactionCount < 2.

I need to read the bounds exactly. "Greater than 1" negates to "less than 2" for an integer count, which I assume OpenTransactionCount is and should confirm. A non-split transaction still sets SaleCashedOff whatever the count. Setting SaleCashedOff before CashedOff, instead of after, changes the order of the two assignments. That only matters if either one is a property with side effects, so I'll check before relying on it. The code around it, including the send-transaction call, stays as it is.

A test should cover four cases: non-split, split with a count of 1, split with a count of 2, and split with a larger count. In every case CashedOff must be True, and SaleCashedOff must be True only in the first two cases.